Two problems with meeting invitations in the project workspace. The check that refuses meetings in the past, or meetings that end before they start, sometimes lets bad times through. A sent invitation also leaves no record in the project. A sent invitation should be kept as the project's next meeting, scheduled and without notes, so the team can see it and start it later.

The validation before sending builds start_time from the pickers and subtracts NewNow. It then reads ts2.Minutes. That is only the minutes component of the span (roughly -59 to 59), so a start a day or an hour in the past can still give a non-negative value and pass. The same is true for end minus start. TotalMinutes gives the whole span in minutes and makes both sign checks real. Assigning it to the Integer diff_sec is fine, because only the sign matters.

After the dialog, when s is not "OK" the code just closes Dialog1 and exits. The Button22 path returns "", and that is when I want to store the meeting. The store-and-grow logic in the notes save needs to move into a SaveMeeting function so both places can use it. The new meeting goes at index MeetingTotal, with DateIze(DateTimePicker1.Value) as its date, the cleaned subject and invitees, empty notes, and a log line. The call also guards on PCurrent >= 0, and UpdateProject runs only if the server accepts. The test should send via ListBox4 picks and check that a scheduled meeting exists that Button33 can start.